Converting old .vox models at startup can lose user files. A .vox that reads back as nothing, or whose converted model fails to save, is deleted anyway. A .vox inside a folder whose name contains ".vox" ends up written to the wrong place. Every conversion error is silently discarded. The sample-model copy also assumes Models/SampleModels already exists, and on Ouya the copy assumes one read fills the buffer. Unconverted files should stay untouched, converted ones should land beside their source, failures should be logged, and sample copying should work on a fresh install.

UpdateVoxModels reads each .vox through VoxFileFormat.ReadVoxFile. It then deletes the source as soon as the read returns without throwing, and only afterwards checks whether blockScene is null. A file that parses to null is therefore deleted with nothing written in its place. If SaveXml throws, the source is already gone. The empty catch hides both cases. The output name comes from fullPath.Replace(".vox", ".vmk"), which replaces every occurrence in the path, not just the extension. For a file like Models/Sub.vox/boat.vox it produces a path into a Sub.vmk folder, which probably does not exist, so the save fails after the delete and the model is lost.

I'll reorder the work so the delete happens only inside the non-null branch and after SaveXml has returned. A null scene or a failed save then leaves the .vox where it was, and a later startup can try again. Path.ChangeExtension touches only the final extension, so the folder part stays as it is. I'll keep the per-file try/catch so one bad file never stops the walk or startup. The catch will take the exception and pass ex.ToString() to UnityEngine.Debug.Log so failures can be found. The summary comment should say that errors are logged rather than swallowed.

CopySampleDir creates Path.Combine(destPath, subDir) without making sure Models/SampleModels exists first. Whether the storage manager creates missing parents probably needs a look, so I'll create the parent explicitly when DirectoryExists says it is missing. On the Ouya path, a single inStream.Read call is not guaranteed to fill the buffer. I'll loop until the buffer is full or Read returns 0.

The conversion test should pin down several things. A bad file such as Models/fake.vox must still be the only remaining .vox, and no fake.vmk may appear. Valid files, including one inside a folder named Sub.vox, must be converted to .vmk beside their source with the expected model dimensions. Changing the test's subfolder from Sub to Sub.vox exercises the extension handling directly.